When the reference move starts on the neMESYS pump, the pump's displayed state is read once at the start and then goes stale while the piston travels to the empty end. The readings should keep refreshing until the move finishes, so anyone watching sees the move happen.

Right now ExecuteReferenceMove logs the notice, calls drive.CalibrationMove(), calls ReadDrive() once and returns true. Nothing reads the drive again afterwards. The doc comment says the pump reads the drive back as it moves, but that only holds while the normal pump loop is pumping. So the bound values stay at whatever ReadDrive saw at the start until something else refreshes them.

My plan is to poll in the background the way the pump loop does. The task waits PumpLoopWait between passes and calls UpdateStats each time, and it stops when moving.IsCalibrationFinished turns true or UpdateStats returns false. After the loop it calls UpdateStats one last time so the end position gets shown. I capture drive into a local first, so the task keeps watching the drive that was started even if the field is reassigned later. The method has to keep returning straight away, so I'm not blocking on the move. A test should check that the stats keep updating during the move, that polling stops once IsCalibrationFinished is set, and that the final position is reported.